The playlist list the server offers puts a "PLAYLIST:Create" command entry first, but it carries the same plain iTunes type as the real user playlists. A client can only tell it apart by its name string. I want the Create entry to be marked by its type as a request for a new iTunes playlist, while ordinary playlists keep a plain iTunes type. Clients can then handle it without matching on text.

Right now the list is built from the user-created and smart playlists in the user folder, each typed PlayListType.iTunes. The configured default playlist is added, using the same type, if it is not already present. The list is sorted, then "PLAYLIST:Create" is inserted at the front, again typed iTunes. "PLAYLIST:Save" is appended last, and it alone uses ASXViaiTunes. The Save entry is already recognisable by type, but Create looks exactly like a real playlist.

I'm making the type combinable. A New marker goes on top of the iTunes playlist kind, so the Create entry becomes iTunesPlayList | New. I'm also renaming iTunes to iTunesPlayList so the member reads as a kind of playlist that a flag can modify. I prefer this to a separate dedicated enum value because the Create entry really is still an iTunes playlist target. Consumers that only care about the iTunes kind can test for that bit.

Every use of the old member name needs updating. That includes the static type property, the real and default entries, the value returned after creating a user playlist, and the place where a document header attaches a TargetPlayList from a bare playlist name. Any code that compares types with == instead of testing bits still needs a look. It would miss the Create entry, which may be acceptable or may be a bug.

Sorting happens before Create is inserted, so the ordering is unchanged. Default-playlist equality is unaffected because those entries use the plain type.

A test should check four things. Create is first and carries New. Save is last with ASXViaiTunes. The other entries carry only iTunesPlayList. A newly created playlist comes back typed iTunesPlayList.